The online pano video scene quietly swallows states that should never happen. Any product type without a controller sends the user back with no error. The resolution popup handlers also just return when the popup instance is missing. This hides wiring mistakes. A new product type that nobody mapped looks like a silent "back" instead of an obvious failure. Only the explicit "no product" type (`None`) should lead back out of the scene. Real types should be mapped, and a missing popup should show up as an error rather than being ignored.

Right now the method that picks the controller maps each `PanoramaProductType` to a controller. Its `default` branch calls `SceneCtrl.CreateInstance().Back()` and returns. The setup code then has a guard, commented "A type with no controller has already gone back", that returns early when `m_CurrentProductCtrl` is null, before `Init` is called. So a type that was never mapped and the deliberate `None` type look exactly the same. The resolution popup handlers do something similar. The up/down handlers check `m_CurResolutionInstans == null` before looking up "Pl_Resolution/Popup/List". The right-key handler returns when `m_CurResolutionInstans` is null, so those paths do nothing without a popup.

I want `None` to be the only type that goes back. The `default` branch becomes `case PanoramaProductType.None`. An unmapped type then leaves the controller unset, and `Init` fails on it, where the silent back used to hide it. I drop the early-return guard for the same reason. I also drop the null checks on `m_CurResolutionInstans` in the handlers, and I note in the right-key comment that collapsing the list requires the popup to exist. The other option is to keep the guards and add logging, but that still lets the scene carry on in a broken state. The code already assumes the popup exists further down.

One edge case needs a look first. `None` still returns out of the controller-selection method after calling `Back()`. Once the caller's null guard is gone, I need to confirm that the caller doesn't go on to `Init` with a null controller in that case. If it does, `None` needs its own early exit in the caller. I also need to check that every path reaching the up/down/right handlers has created the resolution popup. A test should pin down three things: `None` leaves the scene, each mapped type (including `Live3DVideo_180` → `Live2DVideoCtrl`) gets a controller, and pressing right with the popup open collapses the list and highlights `Btn_Back`.